When the network configuration changes, the main form's network callback runs on whatever thread NetworkChange raises the event on, usually a worker thread. It then updates the status label and the interface list from that thread. WinForms controls must only be touched from their own UI thread. The callback should reach the form's thread before it changes any control, and a test should confirm this.

The existing test calls NetworkChangedCallback directly on the test thread. That is the same thread that created the form, so it never exercises the real case, where NetworkChange fires on a worker thread. The callback itself calls UpdateStatusLine and refreshes the interface combo box with no thread check. From a worker thread that is a cross-thread control access. In the form, the fix is the usual InvokeRequired check at the top of the callback: if it is needed, BeginInvoke back onto the UI thread and return. I use BeginInvoke rather than Invoke so the network thread is never blocked waiting on the UI.

In the test, I start a thread that calls the callback and Join it. Because the callback only posts the work, I then wait with StandIns.WaitFor until the status label's TextChanged has fired. The handler records the thread it ran on, and I assert that this is the test thread. WaitFor probably has to pump messages so the posted call actually runs; that still needs a look. The existing interface-list assertions stay as they are.